The tile levels (6 and 11) now start with a tutorial, and level 6's main path has changed. After the high-jump gap there is a switch crate. Pressing it sends a platform out toward the end point and back, and the end point sits further along, beyond that platform.

The tile tests still assume the old layout. They open a level and start jumping straight away, they look for the end point at its old spot, and they check the side platform that the switch now replaces.

The tests need to follow the new layout: the tutorial steps, the switch and ride, and the new end point.

Today `Play` sets the level, opens "TileLevelScene" and finds the dog. Each test then jumps, puts the dog somewhere or clicks. The main test goes tile to tile as far as Tile2. The end-point test puts the dog at z 13.7. The side-platform test checks that the "TrigLoop" mover's trigger collider is disabled and that its platform has moved. With the layout now adding an instruction trigger to each level, every test would open into the Instruction state. Its jumps would do nothing, and every one of them would fail.

I want the tutorial out of the way by default and in the way only where it is under test. So `Play` gains a `tutorial` flag that defaults to false. Unless the flag is set, it clicks "Tap" while `mGameState` is still `e_GAME_STATE.Instruction`. Looping on the state rather than clicking a fixed number of times keeps it independent of how many steps each level's tutorial has: three on level 6, one on level 11. The edge case is a tutorial that never leaves the Instruction state, where this would spin forever. The state machine ending after its last step is what the level 6 test asserts, so a hang would point straight at that.

The main level 6 test opens with the tutorial kept. For each of 401, 402 and 403 it checks the state and `_iInstructionID` and makes a jump attempt. It then taps on to the next step. Afterwards it asserts GamePlay and that the dog is still at z 0. That pins both the order of the steps and the claim that the tutorial's taps do not jump. The watcher test on level 11 likewise keeps the tutorial, checks 411 and taps once.

Past Tile2 the test carries on down the new path. A plain `Jump` should land the dog on the switch, so its parent becomes "Button" and the `ButtonTrigger` collider is disabled. The test then waits, with `RunUntil`, for the "Switch" platform to go out past local z 3.9 and come back under 2. Next comes `Jump (0, 0.9f)`: per the test's comment, a tap about a second before the platform is home should land the dog on it. The platform must then be the dog's parent. Once the platform is back out past 3.95, the dog should be between z 19.7 and 21.7, near 20.7, where the platform starts at 16.7 and moves 4. One more jump reaches the end point, and the state becomes LevelComplete. The waits use bounds of 3 seconds each rather than fixed runs, so they do not depend on the exact platform speed.

I drop the TrigLoop assertions because that side mover no longer exists. The switch platform is the same kind, an H platform with trigLoop on and not started at load, and it is now checked on the main path, so nothing is lost. The end-point test moves from 13.7 to 23.7 in both of its `Put` calls, since 13.7 is now the switch crate. The later camera checks in the main test stay as they are.

`RunUntil` currently lives privately in the ball-throw tests. I move it into `GameTest` as a protected static with a doc comment, which means adding `using Xunit` there for its `Assert.True`. The ball-throw tests then use the shared copy. The layout's `Mover` needs to return its `PlatFormManger` so the switch platform can be given its move of 0, 0, 4.